Every test in the match, menu and championship suites opens by waiting a second before doing anything, and some wait again after a restart. The shared test setup only loads the splash scene and steps one frame, so the main menu is not there yet when a test begins. The console program, by contrast, starts on a settled main menu. Tests should start from that same settled main menu, so they stop repeating a startup wait that can drift from how the real program starts, and so every test begins from one known state.

Right now the GameTest constructor resets statics, calls Scenes.Register, loads level 0 and calls Engine.Step once. That leaves the game on the splash scene one frame in. The menu and match tests make up for it by starting with Do("wait 1"), and AdvertRuleTests starts with Engine.Run(1). Program.Main does its own startup: it registers scenes, loads level 0 and runs 1.5 seconds before it reads commands. So the tests and the program reach the menu in two different ways, and the tests have to know a timing detail of the splash screen.

The fix is to have one startup routine. I'll split the startup out of Program.Main into a public static method that registers scenes, loads level 0 and runs Engine.Run(1.5f). Main calls that method and then enters the read loop, and the GameTest constructor calls it in place of its own three lines. I could have added a second run inside GameTest, or a helper that tests call first. But then the harness would still hold its own copy of startup timing, which can drift from the program's. Sharing the routine ties the tests to whatever the program actually does at launch.

In this match test file, every Do("wait 1") that sits right before Play goes. That includes the ones after Restart in ScreenCountersAndTheRatingPromptFollowTheMatches. Dropping those assumes Restart also lands on a settled menu. I still need to check how Restart rebuilds the game and make it use the same startup path if it doesn't already. Otherwise the tap inside Play would hit the splash scene. The same cleanup goes into MenuJobTests, ChampionshipJobTests (including NewChampionship and the post-Restart load) and AdvertRuleTests.

On timing, the old start was one frame plus one second, and the new one is 1.5 seconds, so tests begin slightly later in game time. The assertions here that depend on time are all taken after Play. TimeAttack reads its counter only once the match scene has started, and the kicks wait after they happen, so startup length should not change them. Screen counters and the launch count depend on which screens are visited, not on how long the splash lasts. The entry ad and banner messages are still logged during startup. A test that reads the log now sees them from the first line, so any check against the whole log must allow for output produced before the test body runs.

Tests should pin down that a fresh GameTest stands on the main menu with no wait. LaunchShowsTheEntryAdAndBannerAndLoadsTheMenu already checks Screen() at once and expects a single fullscreen_entry ad and a numberLaunch of 1, so it covers both that the menu is ready and that startup ran only once. After a Restart, tapping straight into a mode, as the screen-counter and championship reload tests do, shows that the restart path settles too.